The villager behaviour Update method is harder to read than it should be. It compares canMove against a local constant that is always true, and it computes the depth-based height in a separate throwaway variable. The goal is clearer code with exactly the same behaviour: same movement gating, same y-offset.

In Update I declare a local const bool cy = true and then test canMove == cy for the moving branch and canMove != cy for the fixed-villager branch. Since canMove is a bool, those are just canMove and !canMove. The extra constant only makes a reader wonder whether cy could ever be false. The height line has the same kind of indirection. It stores -transform.position.z/10000+0.5f in num, and num is used only once, to set position.y. The comment already explains the depth mapping, so I'll put the expression straight into the assignment and drop num and cy.

This should change no behaviour. The same formula sets y. The existing comment gives its value at z = 1000, and I keep that comment. Random.Range(1, 4) and the talking checks stay as they are. A quick check is enough to confirm this. Place a villager at a known z, compare its y against the formula, and confirm that movable and fixed villagers still take their separate branches.